The Melissa tests are full of bare numbers for protocol identifiers: journal indexes 2 and 6, log ids 1 and 3 passed to the log-reading calls, version slot 24 and the identification register 0x100. A reader cannot tell which journal, log or register a test means without looking up the device code. If one of those numbers changes in the device, the tests keep the old value and fail, or pass for the wrong reason. I want every such place to refer to the identifier by name, so each test states its intent and stays in step with the device.

Today the journal tests fill the fake device with `server.Device.Journals[2]` and `server.Device.Journals[6]`, then read them back through the client with `TypeJournal.JournalMessage`. The link between "2" and "JournalMessage" lives only in the author's head. The event and archive tests call the private `ReadLogInfo` and `ReadLogEntries` through `Call<T>` with `(byte)1` and `(byte)3`. The firmware test removes version 24 to provoke `NOT_ENOUGH_DATA`. Elsewhere, a connection helper and a register test read register 0x100 to check the device id. One test already indexes `Device.Journals[MelissaDevice.MelissaDevice.EVENT_LOG]` while a few lines later it passes a literal `1` for the same log. That is the inconsistency I want gone.

For journals I index with `(byte)TypeJournal.JournalMessage` and `(byte)TypeJournal.TeleControl`. The client API already speaks in that enum, so the fixture and the call under test then share one source of truth. I could add separate journal constants to the fake device, but that duplicates the enum and leaves a second place to drift. For the versions I use `(byte)DeviceIdentificationVersionPo.VersionPO_AUX`, for the same reason. The test is about the auxiliary version going missing, and the enum names exactly that. The cast is needed because the dictionary key is a byte. This is a pure rename only if `JournalMessage` and `TeleControl` equal the old 2 and 6, and `VersionPO_AUX` equals 24. I need to confirm those values in the enum definitions before relying on it.

The log ids passed into the private methods are not client-facing enum values. They are the device's own log numbers, so `MelissaDevice.MelissaDevice.EVENT_LOG` and `ARCHIVE_LOG` fit better. `EVENT_LOG` is already in use. I probably need to add `ARCHIVE_LOG` beside it with value 3. The register id gets the same treatment as an `ID_REGISTER` constant with value 0x100.

The subtle part is typing. `Call<T>` goes through reflection, and the `args` array is `object[]`, so each id is boxed. If `EVENT_LOG` or `ARCHIVE_LOG` were an `int` const, the boxed value would be an `Int32`. Invoking a method whose parameter is `byte` would then throw a type mismatch, even though the literal version worked thanks to the explicit `(byte)` cast. The same goes for `new[] { MelissaDevice.MelissaDevice.EVENT_LOG }` passed to `ExecuteUserFunction`: it only infers `byte[]` if the constant is a byte. So these constants must be declared as `byte`. `ID_REGISTER` must be implicitly convertible to the register-address parameter of `ReadHoldingRegisters`. A `ushort` is probably the right type, but I still need to check the signature.

Beyond this file, every other literal use of these ids in the test project has to switch over too. That includes the event-buffer tests that call `ReadLog(1, ...)`, the id-register reads in the connection helper and the register test, and the `USER_GET_EVENT_LOG_INFO` request payload. It is worth a search for remaining `0x100`, `Journals[` with a digit, and `(byte)1`/`(byte)3` arguments so none are left behind. If the fake device itself still routes journals by bare numbers, it should use the same names. Otherwise the test side is tidy while the server side still hides the mapping.

No new behaviour is under test. The existing assertions already pin what matters: page contents and the `SetpointChange` record fetched through `TypeJournal.JournalMessage` and `TeleControl`, record sizes and event counts 51/4 and 84/25 from `ReadLogInfo`, and `NOT_ENOUGH_DATA` after the aux version is removed. If those still hold with named ids, the mapping between the names and the device's numbering is confirmed. If a name maps to the wrong number, these same assertions will catch it.